When an activity sends the user back to the main menu, whether no job content comes back or the request fails, it first creates an Intent that is never used and then replaces it. This clutters the code. The aim is tidier navigation code that behaves exactly as it does now.

In both the branch where `result.Content` is null or empty and the error branch, the code runs `new Intent()` and then at once overwrites the variable with `new Intent(this, typeof(MainActivity))`. The first object is thrown away without being used. After that, the code adds `ClearTop | NewTask`, calls `StartActivityForResult(intent, 0)` and calls `Finish()`. I plan to declare `intent` directly with the targeted constructor. Nothing reads the throwaway instance, so the flags, the launch and the finish stay the same. The comments about a failed request matching the no-job case stay where they are.

The same pattern shows up elsewhere. The `hintent` for `JobCompleteActivity` gets the same fix. The `(Dialog)` cast on `alert.Create()` before `Hide()` looks unnecessary and probably goes too. There is no behaviour to test here beyond the existing navigation: both paths should still reach `MainActivity` with a cleared stack.